The debate-subject page has the debates service address written out in full in every request it makes: the subject list, the single-page search, and the two-page search. Other pages repeat the same address in the same way. Changing servers therefore means editing many strings, and it is easy to miss one. The address should be set in one place for the whole app.

There is a second gap. The subject search results do not keep each record's "debate" field, so the results page cannot show it or use it.

Today this page builds each ServiceGetRequest URL from a literal host plus a path. The literal appears in three places: the base subject list ("rest/titlesubjectlist/"), the search with start=0 and size=25000, and the loop that runs i from 0 to 1 with start = i * 25000. The session and member pages repeat the same literal with their own paths. I plan to reference a shared App.DebatesAddress and append the path that comes after the host.

I'll keep each path exactly as it is now, without a leading slash, so the shared value probably needs to end in "/". That deserves a check where the value is defined. In the looped search I'll concatenate inside the string.Format format argument. The {0} and {1} placeholders stay intact, so that is fine.

Separately, in refreshdata's debatetitlesubjectResult branch, the loop copies fields from each JSON item into a SearchResult. It copies debatedate and debatetitle but never reads "debate". I'll add searchResult.debate from item["debate"], trimmed, the same way the other fields are handled. The session and member pages get the same field. That relies on SearchResult having a debate property and a matching column, which I need to confirm in the model.

If some response lacks "debate", the ToString call would throw. The existing fields already carry that risk, so the behaviour is consistent.

A test should check two things. First, every request URL starts with the configured address and keeps the paths and paging parameters unchanged. Second, a parsed record's debate value comes through trimmed.